Closing a dialogue currently means passing an explicit 0 as the target scale to DisplayDialogue, whether by name or by transform. Callers that only want to close a dialogue should be able to give just the dialogue, while existing two-argument calls keep working unchanged.

Both DisplayDialogue overloads take a required delta, which is the target scale: 1 opens the dialogue and 0 closes it. The string overload takes the name and an optional callback. The Transform overload takes the dialogue directly. Closing is the common case, and new code that drives the menu and dialogues will probably want to close one by name alone. So the simplest fix is to give delta a default of 0 in both overloads, which makes "no scale given" mean close. I could add separate close methods instead, but a default keeps a single entry point and leaves every existing caller valid.

The callback stays after delta, so a caller that passes a callback still has to give delta. A bare null argument would now match both overloads, so such a call needs a look. A test should check that calling with only a name or only a transform behaves the same as passing 0, and that passing 1 still opens the dialogue.